Several local names in the main window view model say the wrong thing, and that makes the code harder to follow. The progress callback for the background menu read is called ScoutClicked, but nothing is clicked. The OCR tip counts titles that still have no label and calls the count "normal". Short names such as id and mf hide what they hold. These should be renamed so each name says what the value is or what the method does. Behaviour must stay exactly the same, including the tip text, the progress display and how identity edits are applied.

I'm starting with the identity edit handler. It reads g.Planner.Identity into a local called id, then sets Kind, Title, Year, Season and FirstEpisode from the form fields. The name id reads like a numeric identifier, not an identity record, and in this class identifiers and identity are easy to confuse. Calling it identity costs almost nothing and makes each assignment read correctly. I'll leave the parsing rules exactly as they are. Year is kept only in the range above 1880 and below 2200, and anything else becomes null. Season is null unless it is positive. FirstEpisode falls back to 1. The kindChanged check still runs before Kind is overwritten, so ReclassifyQueue still fires only when the kind really changes.

The worst name is ScoutClicked. It is the handler for progress reports from the background scout pass. It is called only when g.ScoutCts still equals the cts that started the pass, and it writes ScoutProgress and ScoutFraction. Nothing about it is a click, and its doc comment already says "show how far it is", so ShowScoutProgress matches what it does. It is private, so the only caller to update should be the progress lambda inside the pass. I'll still search the project for any other reference, such as from XAML or a test, before renaming.

In the OCR upgrade tip, the count called normal is the number of titles that are Lives-reachable, not junk, not duplicates, and still without a label from the planner. The tip says OCR "couldn't read" that many buttons, so unlabeled is the honest name. The early return still fires when the count is zero. The message text and the singular/plural switch stay the same; only the interpolated variable changes.

When the main feature is queued, mf becomes feature. It is a pattern variable on _planner.MainFeature and is used once. The order of jobs stays the same: the main feature, then episodes, then extras with unreferenced titles included.

This goes with similar renames elsewhere. In the dialog, Name becomes TextOrDefault. In the viewer setup, meter becomes player. The picker results become files and folders. The disc group constructor's path and source parameters become sourcePath and workPath. The tip setup call now passes WelcomeWizard.PowerUpsPage instead of the bare 2, which I need to confirm resolves to that same page. The constructor rename matters most, because named arguments at call sites would break. I'll grep for callers that pass path: or source: by name.

No test should change, because nothing observable changes. If tests exist for identity editing or the OCR tip, they should still pin down a few things. Those are the year bounds, null for a season of zero or less, the first-episode default of 1, that reclassification happens only when the kind changes, and the tip wording for one button and for several. A build that compiles with no stale references is the main check. It is also worth running a scout pass once to see the progress text still updates and is still ignored after a cancel.